The avatar strip on the map HUD does not reliably put the newest fetcher in front. It should hold the ten most recent players who fetched a red packet at that place, with the latest in the first slot, both on the first poll and when a new fetch arrives. Today the test only checks the list size and that some avatar exists, so the ordering is never pinned down.

The test AvatarStripHoldsTheTenNewest has one account fetch ten packets, lets a returning player reach the map, waits for any "#0 Component AdvancedButtonAvatar", then has another player fetch once more. It checks that this avatar appears somewhere and that the list still reports ten items. Because every early fetch comes from the same owner, a strip built in the wrong order passes just as well as a correct one. Nothing checks which avatar sits in slot zero. I want the first-poll ordering and the later insert to be visible.

I make the tenth fetch come from a separate account, newest. After the first poll I wait for "List AvatarList (10 items)", not just the first component. Then I assert that the AvatarButton directly under #0 is newest's avatar. After other fetches, I assert that other now sits under #0, and the list is still capped at ten. I use a regex that allows CRLF between the component line and its button line, so the check holds across platforms. The client probably needs to prepend new entries and trim the oldest. Once the host code changes, both the poll path and the incremental path need a look. The size assertion still guards the cap.